When a meter reading is entered through the meter manager's AddLectura, the reading is dated today, whatever date the caller passes. Back-dated readings end up on today's record. Each reading should be stored under the date given, and a correction should apply only to that date's reading, so historical readings stay correct.

At present AddLectura on the meter manager looks up the meter's reading for today through GetLecturaHoy. If there is none, it creates one and stamps it with DateTime.Now. The fechaNuevaLectura argument never decides which reading is touched. So two calls carrying different past dates collapse onto one "today" reading instead of producing two. My plan is to parse fechaNuevaLectura with the es-ES culture, since the inputs are day/month/year strings like "10/01/2025". I then fetch the reading through GetLectura for that date. I reuse that reading only when its date matches exactly. GetLectura may hand back a nearby reading, which is why the date guard is needed. Otherwise I create a new reading dated with the parsed date.

The test should create a fresh meter dated 01/01/2025 and add readings on 10/01 and 20/01. It should then check that two readings exist with values 40 and 60, and that the latest fecha_lectura is 20 January 2025. The existing errors for future dates and out-of-order values should probably still be checked in the same test.